The web client carries stale using directives for namespaces like BelbeTro.Contracts.*, BelbeTro.Domain.Enums and various Services/Shared namespaces that no longer match the project, so it doesn't build cleanly. Remove them so the client compiles and can be exercised by component tests.

This file opens with a long block of using directives for BelbeTro.Contracts subnamespaces (Administration, Attendance, Exams, Fees, Transport, TimetableEngine and others) plus BelbeTro.Domain.Enums. Only System.Net.Http.Json and System.Text.Json remain needed; the types the file works with probably live in the client project itself under BelbeTro.Web.Client, so the imports point at namespaces that are missing or unused. The same pattern repeats across pages and Program.cs: imports of Contracts, Application.Features.Finance, Domain.DTOs aliases, Web.Client.Services and similar. One page also uses RoleAccessMatrix statically, and that reference moves from Services to BelbeTro.Web.Client directly.

I prefer deleting the directives over creating stub namespaces, since stubs would hide the drift. I still need to check whether any alias, like GradeLevelApiItem, was actually used. The new bunit ClientTestContext and ShellTests should establish that the client builds and MainLayout renders both with and without a stored session.